The time-acceleration buttons can undo a speed that was set some other way. Once a button has been pressed to show the current speed, it keeps overriding the speed on later frames. For example, a paused game that loads a new world drops back to pause instead of running at x1. Only a real click on one of these buttons should change the speed.

Opening the Nursery view has a similar problem. It can push a stale radiation setting into the nursery, so the nursery's applied radiation changes without the player touching it. Opening the view should leave that setting exactly as it was.

In the time-acceleration block, each speed branch fires when its button's State is Down and the speed differs from that button's multiplier, or when the matching digit or tilde key is held. The final branches re-press the button that matches the current speed, so the row always shows the real multiplier. That re-pressed button stays Down on every following frame. If something else then changes the speed, such as a new world setting x1 while the pause button is still Down, the pause branch sees Down with a speed other than 0 and sets the multiplier straight back to 0. The button is acting as a latch, when it should act as a click.

My fix is to accept a button only on a fresh press: State is Down and OldState is not Down. I add that to all four button conditions and leave the keyboard conditions alone. A held key also matches every frame, but it only changes the speed when the speed differs, and the player is actively holding it, so it never fights a programmatic change. The other option would be to clear the button after reading it, but that would break the display row, which depends on the button staying pressed. This check also depends on OldState being current when this code reads it. The UI manager's update call moves to after the game update, which probably matters here, and it still needs a check that the hotkey-faked presses are seen in the intended order.

The Nursery view copies its radiation spinner into the nursery. If the spinner holds an old value when the view opens, that value overwrites world.Nursery.AppliedRadiation. I set NurseryRadiationSpinner.Value from the nursery at the moment the NurseryButton release switches views. That way the first copy writes back the same value, with no need to rework how the view syncs.

Tests should cover both cases. Leave a speed button Down across several frames, change gameSpeedMultiplier by other means, run frames, and assert the new speed holds. Also check that a real Up-to-Down press still changes the speed. For the nursery, give AppliedRadiation a value that differs from the spinner, open the view, update, and assert the value is unchanged.